Every call the browser client sends carries an application id in slot 0. At startup nothing sets that id from configuration, so the client does not identify itself by the id its deployment defines. It should take the id from the app's ApplicationID setting before the login window opens, so calls carry the configured value.

Right now Main creates the App and runs it with FLM0102R2V1_LogInPage. Nothing before that assigns CommonFunctions.stringApplicationName. That field is what slot 0 of every call carries, so at login time it holds whatever default it has elsewhere, probably empty or a hard-coded value. I still need to check that in the client library. The deployed configuration already has the place for this, an ApplicationID entry in appSettings. The fix is to read ConfigurationManager.AppSettings["ApplicationID"] and assign it as the very first step of Main, before the App exists. That way the value is in place before the login window makes any call. Doing it in the login window instead would be too late for anything that runs earlier.

Reading the setting needs System.Configuration, so that using directive goes in. The project also probably needs a reference to that assembly, which I have to confirm. One edge case is a missing key. AppSettings then returns null and the field becomes null, so I should check how callers handle that. The class summary should mention the application id step. A test should pin down that a configured ApplicationID ends up in stringApplicationName before login.